The magic hat ice check in GameManager compares the tile kind against a bare 11, so a reader has to know that 11 means ice. The check should state its intent through the named tile kind, with the same behavior, so it stays readable and in step with the tile definitions.

Right now, after picking a random tile from GetRandomTileInfoCreatedByMagicHat, the code tests whether kind equals the literal 11. If it does, it sets m_iceTileCreatedByMagicHat and calls IncreaseIceCount on the clear condition checker. The comment says "kind 11", which tells a reader nothing unless they already know what 11 stands for. The code does nothing wrong; the number is simply opaque. It would also go stale silently if the numbering ever changed.

I'll compare against (int)TileKind.Ice and reword the comment to say "ice tile". The cast is needed because kind is an int. Before relying on this, I still need to confirm that TileKind.Ice really has the value 11. If it doesn't, this would be a behavior change rather than a cleanup. The next IceGenerateProcess depends on the flag this line sets. If a test is written, it should check that a magic hat ice tile still sets the flag and raises the ice count, and that other kinds do neither.